DLLLocator sits in the global namespace, while the rest of the project's code is organised under Landscape namespaces. Put it under the Landscape namespace so it is grouped with related code, and give its folder parameter a consistent name.

DLLLocator currently lives in the global namespace. Its constructor takes an optional folder argument. If that argument is non-blank and the directory exists, it becomes _path. Otherwise _path falls back to the directory of the executing assembly. The constructor then hooks AppDomain.CurrentDomain.AssemblyResolve until Dispose. New code such as the triangulation types in Landscape.Common.Triangulation sits under Landscape, so this class is the odd one out. I add a file-scoped namespace Landscape declaration, since it touches only one line near the top and does not re-indent the body. I also rename the constructor parameter from searchingFolder to dllPath. The fallback logic stays exactly as it is.

Callers in the global namespace now need a using Landscape, or the type fails to resolve. I still have to check every use site. The rename breaks any named-argument call that uses searchingFolder, so those need updating too. File-scoped namespaces require C# 10, so I should confirm the project's language version before relying on it. A test should check two things. First, an existing folder passed as dllPath is used as the search folder. Second, passing null, whitespace or a missing directory falls back to the assembly's own directory.